The time-over handler in BridControlScript builds two DOTween sequences and names them `s` and `s1`. Those names don't say that one swings the clock and the other closes the dialog before GameOver. The other mini-games are getting the same cleanup. Rename them so this handler reads the same way and is easy to follow. Behaviour and timing must stay exactly as they are.

PlayGameoverSound plays the time-over sound and then builds two independent sequences. The first rotates timeoverclock to +8 degrees over 0.06 s. It then appends a -8 degree rotation looped six times with LoopType.Restart, and on completion calls ClockStartRotatation, which resets the clock to Quaternion.identity. The second waits one second, then scales timeoverdialogue to zero over 0.5 s, and its tween's OnComplete calls GameOver. The code works. The only problem is that `s` and `s1` hide which sequence does what, and the comments have to carry all the meaning.

I'll rename them to clockSwing and dialogClose, the same names used in the matching handlers of CarRacingMiniGame and HammerMiniGame. That way anyone reading across the mini-games sees the same structure. I considered merging the two into one sequence or pulling out a shared helper. I'm not doing either here: merging would change the timing between the two, and a helper is a wider refactor. The names are local variables, so nothing outside the method changes. I'm keeping the lambdas, the RotateMode.Fast arguments and the odd ClockStartRotatation spelling exactly as they are. No new test is needed. A manual check that the clock swings, resets upright and GameOver fires after the dialog shrinks is enough.